In the attack-distance condition, the last value read back from the enemy's attacker parameters sits in a local called `otherParam`, which says nothing about what it holds. The name should show that it is the attack interval, so readers don't have to look up the attacker-parameter call to find out.

During initialization, IsTargetAtAttackDistance calls EnemyAttack.GetAttackerParams with m_ranged and passes m_radius, m_minDistance, m_maxDistance and a local float by ref. The local starts at 0 and is never read after the call. Its current name, otherParam, hides what it holds. The name I'm giving it, attackInterval, is what I understand that out-parameter to be. I still need to check GetAttackerParams to confirm the name fits the value it writes. The change is only a rename of that local. The call, the multiplication of m_maxDistance and m_minDistance by _DistanceMultiplier, and setting m_initialized all stay as they are.

I could use a discard or drop the variable, but the method takes a ref, not an out, so a named local is still needed. Naming it for what it holds also helps if this condition ever needs the interval later. Behaviour doesn't change, so there is no new case to test. The existing tests on the distance checks only need to keep passing.